Looking up a payment adjustment by its payment id (ByVIPayPaymentId) filters on a column named VellaNiaPaymentEntityId, which does not match what the adjustment table calls that column. The lookup should filter on the real payment id column so adjustments are found for a given payment.

Right now ByVIPayPaymentId builds its WHERE clause as "VellaNiaPaymentEntityId = @VellaNiaPaymentEntityId". Elsewhere the adjustment column names are collected as VellaNiaPaymentAdjustmentFieldNames, and the payment id there is VellaNiaPaymentId. The payment entity's record also keys its id as "VellaNiaPaymentId". So the filter names a column that probably does not exist in the table, and the query likely fails or returns nothing. The fix is to filter on VellaNiaPaymentId. I'll keep the parameter name @VellaNiaPaymentEntityId as is, because it only has to match the AddWithValue call. I'll also update the doc comment so it names the right column.

I could build the string from the new VellaNiaPaymentId_column constant, but a literal is enough and matches how this method is written today. Other repositories may use the same wrong column name, so that still needs a look. A test should load an adjustment by a known payment id and check that the matching entity comes back.